When loading the appointment list fails, nothing tells the user what went wrong. The background load quietly gives up, the list stays empty or stale, and the UI just re-enables. An error message should be shown so the user knows the load failed and why.

Today loadAppointList_Async runs on a worker thread, and its catch block swallows every exception and only sets e.Cancel. The completed handler then re-enables the UI, so a network or parsing failure looks the same as an empty result. I want to keep that flow, including the Cancel flag the completed handler probably checks. I'll capture the exception and show its message in an alert titled with the localized "appointment_Label" string, using the existing TTMessageHelper.popSimpleAlert helper.

The alert has to go through RunOnUiThread, because the method is on a worker thread and the doc comment already says all view work goes that way. Showing it from the completed handler would mean passing the exception across, which is more plumbing. I'll update the summary comment to match. A test should force a failure during loading and check that the alert appears, that Cancel is still set, and that the UI is still re-enabled.